In the cumulative AEG view, picking the entry in the Verwendungsgruppe combo box that opens the dialog for a new group causes a problem. If the user cancels the dialog, or enters values that are not accepted, the combo box stays on that special entry instead of returning to the group that was chosen before. The previous selection should come back whenever no new group is actually added, so the row does not end up with a meaningless value.

Right now the selection-changed handler centres a dialog horizontally, places it 200 below the window's top, and shows it. Only when ShowDialog returns true and the entered values pass the checks, including a nonzero leistungsstunden, does it call Wertebereichslisten.AddVerwendungsgruppe and send the synthetic Key.Up input that refreshes the list. Every other path does nothing: a cancelled dialog, or a confirmed dialog with invalid values. The combo box keeps the item that triggered the dialog, and nothing resets it. I'll set a local flag right after AddVerwendungsgruppe succeeds. Checking it after the whole dialog block covers both failure paths in one place, instead of needing separate else branches.

When the flag is not set, I take the old value from e.RemovedItems[0]. It can be empty if there was no prior selection, so previous falls back to null. I cast e.Source to ComboBox and assign SelectedItem through Dispatcher.BeginInvoke. Setting it synchronously inside SelectionChanged would re-enter the handler while WPF is still committing the current change. A test should confirm three things: cancelling restores the prior item, invalid input restores it too, and a successful add still selects the new group.